In both zip helpers, the byte array copied out of native memory is called `obj`. That name hides what the array is, and it makes the code harder to read next to the error checks and the free call. The local should be named for what it holds, with behaviour left exactly as it is.

Each of the two zip routines calls into the native side and throws "zip fail err: {0}" on error. It then allocates a managed byte array of `to.size`, copies from `to.ptr` with `Marshal.Copy`, frees the native buffer with `GameCppDll.FreeMemory`, and returns the array. The array is the output of the method, so I'll call it `result`. That matches the renames going into other files at the same time, which swap `obj` for names like `go`, `support` and `asset`.

This is a pure rename confined to each method body, so nothing outside needs to change. I keep the order of copy, free and return, and I keep the comment about freeing native memory after the copy. A compile check should be enough. Any existing round-trip test of these helpers should still pass unchanged, confirming the returned bytes match the native output.